A batch of small bugs in the dragster controller shows up during play and when cars are rebuilt or reset. The ignition model leaks when a car is torn down. Engines sit in the wrong place when the motor type differs from the chassis type. Only one flame emitter gets its emission rate. Clutch and diff bonuses stick around after the parts are gone. Crash particles and the parachute scale survive a reset. Spark textures sometimes get an infinite offset, and engine roll decays wrongly. Each of these should behave correctly so that repeated runs and rebuilds stay consistent.

The teardown path destroys the engine, its bar, and the bar's rigidbody and mesh renderer. It never touches `engine_ignition` or its `e_ig_rb` and `e_ig_mr` companions, so every rebuild probably leaves an orphaned ignition object in the scene. I'll destroy those three right next to the engine bar, the same way the bar is handled. The engine placement has a related slip. The x offset is read from `motor_offset_jet[m_type]` or `motor_offset[m_type]`, but y and z use `d_type`, and so do scale and the non-jet rotation. Offsets are per-chassis, so x should use `d_type` as well. Indexing by motor type only goes unnoticed when the two indices happen to match, or it reads a wrong or out-of-range entry.

In both flame-setup loops each `engineflame_ps_em[i][j]` is fetched and enabled, but the rate is then always written to `engineflame_ps_em[0][0]`. Every emitter except the first keeps its default rate. Indexing with `[i][j]` fixes that. The emission module is a struct wrapper, so setting rate on the local copy still goes through to the particle system, as enabled already does.

The part-benefit code resets `transmission_part_benefit` through its own path, but `clutch_part_benefit` and `diff_part_benefit` are only ever assigned when the part is owned. The comment even admits they persist across rebuilds, so selling or swapping parts keeps the bonus. I'll zero each one before its check and drop that comment. The clutch release has a similar dead branch. Multiplying a positive value by 0.95 never drops below zero, so `clutch_amt<0f` never triggers and the value decays forever. A small threshold of 0.01 lets it snap to zero.

On reset, `crashed` is cleared but any crash particle objects stay alive. I'll destroy `crash_ps_go` and `crash_ps` only when `crashed` is true, since that is when they probably exist, and I should check that the crash path always creates both before this runs. The chute is deactivated but its growing `chute_scale` is not restored. I'll set it back to 0.1 on each axis so the next deployment animates from small again.

The spark offset uses `1f/Random.Range(0,3)`. The integer overload can return 0, which gives an infinite offset. Starting the range at 1 yields only 1 or 2, so the offset is 1 or 0.5. That is a narrower variety than intended, but it is finite.

`updateFlame` decays roll with `engine.transform.rotation.z`, which is a quaternion component, not an angle. Feeding it into Euler as degrees nearly zeroes the roll every frame. Using `Mathf.DeltaAngle(0f, eulerAngles.z)` gives a signed angle in -180..180, so the decay works symmetrically instead of jumping near 360. Tests should pin down several things. Repeated rebuilds should not grow the count of ignition objects. Offsets should be right when `m_type` and `d_type` differ. All flame emitters should report rate 1. Benefits should be zero after parts are removed. Clutch should reach exactly zero, and a reset after a crash should leave no crash particles and a chute scale of 0.1.